With history collection turned on, the Windows Updates provider reports every update history entry as Installed. That includes failed or aborted installs and uninstallations, which then overwrite the real state of those updates in the collected list. Only successful installations should be reported from history.

GetDataClassFromUpdate turns each IUpdateHistoryEntry2 into a WindowsUpdatesDataClass marked Installed. It never looks at the entry's Operation or ResultCode. A failed attempt or an uninstallation therefore produces an Installed record. Judging from the tests, that record ends up merged into the list in place of the search result for the same update ID. The fix is to return null unless Operation is uoInstallation and ResultCode is orcSucceeded or orcSucceededWithErrors. I count "succeeded with errors" as installed because the update did land. I return null instead of adding a new status because the caller probably already skips null so the existing entry stays. That still needs checking.

The tests must change. History fixtures without Operation and ResultCode would now be dropped, so I add a shared fragment for a successful install. The tests should then show three things: a successful history entry still enriches H, a failed install for C leaves C as found, and an uninstallation of A does not replace A.